When a grid cell's field lookup fails, either because the field list is missing or because the column index runs past its end, the cell currently shows the previous cell's value. That misleads users about the data. Such cells should render empty instead.

In this converter, `field` persists between calls on the same instance. When the parameter path reads `alField[colCount].Value` inside a try, an exception from a null `alField` or an out-of-range `colCount` is swallowed by an empty catch. `field` then keeps whatever the prior call put there, so a stale value leaks into the wrong cell. The class summary and the inline comment both describe this carry-over. Because call order already matters for `colCount`, the leaked value depends on rendering order and is hard to trace.

The smallest fix is to set `field` to null in the catch, so a failed lookup produces an empty cell. I'm not adding bounds checks or a null check. Catching the exception already covers both failure cases, and changing that structure risks changing behaviour in this branch. I need to check that the code downstream of this treats a null `field` as empty rather than throwing. I also need to update the class summary and the comment so they stop saying `field` persists. A test should render a valid column followed by an out-of-range one, then a null `alField`, and confirm the second and third cells come out empty.